On Mono, editing a numeric cell in the partial-close grid shows a plain text box and not the numeric up-down with its column limits. The test sets the cell value directly, so it never catches this. The test should exercise the real editor, and the editor needs fixing.

Right now the test writes 200 straight into the "points" cell of dgvPartialClose, which skips the editing control entirely. The bug is in the numeric up-down cell's InitializeEditingControl. It calls the text box cell's base initialization first, and on Mono that call puts a text box where the editing control should be. The cast to NumericUpDown and the Minimum/Maximum setup then never take effect for the user. I am dropping the base call and keeping only the column-driven setup.

To pin this down, the test should make "points" the current cell, call BeginEdit, and cast EditingControl to NumericUpDown. That cast fails loudly if a text box shows up. The test should also assert the -9999 and 9999 limits, then set 200 through the editor and call EndEdit. One catch is that a failing assertion inside the dialog action would leave the dialog open and could hang the test. So the dialog helper has to close the dialog on an exception and rethrow, which lets the panel behind it close and the failure surface.